The window message hook and the layout/touch handlers in the TouchSmart library are hard to read. Message comparisons and flag tests carry casts that add nothing, and return values are built in throwaway locals. The touch handler allocates two points only to overwrite them. The window-to-screen size ratio that picks the layout state is named Epsilon, which reads like a tolerance rather than a ratio. I want this code tidied so it reads clearly, with no change in behaviour for gesture status, session-end handling, touch resources or layout selection.

Right now the hook compares the incoming message against WM_TABLET_QUERYSYSTEMGESTURESTATUS, WM_QUERYENDSESSION and WM_ENDSESSION with an explicit (int) cast on each constant. For the gesture-status query it ORs the three TABLET_DISABLE flags, casts the result to int, wraps it in an IntPtr local called ret, sets handled and returns ret. The session-end branches mask (uint)longParam against a (uint)-cast ENDSESSION_CLOSEAPP, and the query branch returns another local IntPtr of 1. None of these casts or locals changes the value. They just add noise around logic the comments already explain.

My plan is to drop the casts and return the IntPtr directly. This only keeps behaviour the same if the constants in NativeMethods.TabletConstants and RestartManagerConstants already have types that make those casts redundant, so I need to check their declarations first. If a message constant turns out to be uint, the comparison with the int message widens instead of narrowing. Equality still holds for these small, non-negative message values. For the IntPtr construction, a uint flag combination would bind to the long overload instead of the int one. For small flag values that gives the same pointer on both 32- and 64-bit, but I want to confirm the declared types anyway rather than assume. In the masks, (uint)longParam stays cast, so the test against ENDSESSION_CLOSEAPP keeps its unsigned meaning. The result is still compared with > 0.

The handled semantics must not move. The gesture-status branch still sets handled to true before returning the flags. The query-end-session branch still leaves handled alone, returns 1 only when the close-app bit is present, and otherwise falls through so the hook returns zero. The end-session branch keeps its shutdown path untouched, and I am only touching its condition.

In the touch handler, TouchPoint1 and TouchPoint2 are initialised to new points and then overwritten unconditionally from e.Touch.FirstPoint and SecondPoint. I'll write those straight into window.Resources. The comment already says both points are copied whatever the state, and that stays true. Visibility is still Collapsed by default and Visible for any state other than Idle.

For layout, I'm renaming Epsilon to sizeRatio. The value is the largest window side divided by the largest primary-screen side, which is a ratio, not a small tolerance. The thresholds stay exactly as they are: above 0.90 is Large, at or below 0.30 is Small, above 0.30 and up to 0.68295 is Medium, and the rest falls through to WideInteractive as the comment describes. The local is private to the method, so the rename touches nothing outside it.

Tests should pin down the observable results rather than the form of the code. The gesture-status message should return the OR of the three disable flags with handled true. WM_QUERYENDSESSION with the close-app bit should return 1 with handled false, and without the bit it should return zero. The touch resources should equal the event's first and second points for both an Idle and a non-Idle state, with visibility matching. For layout, ratios just on either side of 0.30, 0.68295 and 0.90 should give Small/Medium, Medium/WideInteractive and WideInteractive/Large respectively.